When a user id is passed to the work-order list queries, the 关注 (favorite) column is supposed to show whether that user has marked each order. Today it instead reports whether the order's current handler (承办人ID) marked it. Users who favorite orders handled by someone else never see them flagged, and they may see orders flagged that they never marked. Both list queries that take a user id should report 关注 = 1 exactly when the requesting user has an entry for that order in 工单用户关注表, and 0 otherwise.

Both list-building methods follow the same pattern. With a blank userId they take the non-favorite branch; otherwise they wrap the base query in a LEFT JOIN to 工单用户关注表 and compute 关注 from whether fav.工单编号 is null. The join condition is mainTable.承办人ID = fav.用户ID, so userId is only used to choose the branch and never reaches the SQL. The flag therefore follows whoever currently handles the order, not the person asking. The comment inside the first method states the same handler-based rule, which is why the behavior looks intended when it is not.

The fix is to match fav.用户ID against the requesting userId instead of the handler column. Since the statement is built with string.Format, I'll put the value in as a quoted literal through QuoteSqlText. I still need to check that this helper is reachable here and that it doubles single quotes, so an id containing an apostrophe doesn't break the statement. Adding a separate parameter to the command would be cleaner, but these methods build raw SQL strings that later code probably adds more " where 1=1 " filters to. Keeping the same string-building style keeps the change small. The same edit goes into both methods, and the first method's comment has to say that the flag reflects the given user.

Edge cases: a blank or whitespace userId still takes the other branch, which this change doesn't touch. If 工单用户关注表 can hold duplicate rows for one user and order, the join would duplicate result rows, and that is now tied to the requesting user rather than the handler. A test should use an order handled by user A and favorited only by user B. Querying as B must give 关注 = 1, querying as A must give 0, and a user id with a quote in it must still run.